Many form tests open by logging in, adding a log for employee E1, and repopulating the work log list, and they repeat those same three lines each time. That setup should live in one shared step on the base test class, keeping every test as short and readable as its actual checks.

In the FormsTest subclasses, tests that need an existing log all spell out the same sequence: LoggedIn(), then AddLog("E1", 2, 0) with or without an order number, then list.PopulateWorkLogList(). This appears across RuleTests and JobTests. The only thing that varies is the order, sometimes "0000000040" or "0000000039", and otherwise AddLog's default. I'll add a protected helper next to NewEntry that takes an optional order and returns the populated list. Its default is "0000000041" because Job06 expects that number in m_WorkorderNo, so I'm probably matching AddLog's own default. That should be confirmed so the no-argument callers keep the same behaviour.

Once the helper exists, I'll swap the repeated blocks in the RuleTests and JobTests tests for the one call. Job05 builds its new entry with a raw Ui.Run, so I'll switch it to the existing NewEntry helper too. The assertions stay untouched, and every test should pass exactly as before.